In the crafting screen, every recipe button looks the same. Each shows the generic recipe image from the template rather than what the recipe makes, so the Axe and Plank buttons can't be told apart. Each recipe button should show its own recipe's icon.

Right now UIRecipesPanel clones the _recipe template once per recipe. It sets each clone's name to recipe.Uid, activates it and stores it in _buttons. Nothing else about the clone is touched, so its Image keeps whatever sprite the template carries. The crafting test sees that as "image Recipe" on both Axe and Plank. The recipe model already has an Icon, so the fix is to assign it when each button is built.

I'll set the sprite through the button's own Image component using the SetSprite helper from Other.UISupport. That should match how the inventory cell widgets assign icons, and I'll check that it behaves sensibly when a recipe has no icon. I'll bring in UnityEngine.UI for Image and update the class summary. The crafting test should now expect "Axe image Axe button on" and "Plank image Plank button on". That pins down that each recipe button shows its own recipe's sprite, not the template's.